Across the WeChat service interfaces, the default account key "Default" is written out as a string literal in every optional serviceKey parameter. This covers the OAuth, template-message, QR-code and MP-settings interfaces. If the default key is ever renamed, or is mistyped in one place, the signatures can quietly drift apart, and callers that omit serviceKey would resolve different accounts. The default account key should be defined once and shared by all these signatures.

Today every method on the OAuth interface that takes an optional serviceKey defaults it to the literal "Default". That covers WechatMpCheckSignature, WxOpenAuthorize, Authorize, GetMpJsSignatureAsync and GetWeiXinTokenAsync. The same literal also appears in SendTemplateMessageAsync, CreateQrCodeTicketAsync, GetWxMp, GetWxOpen, GetMpAccessTokenAsync and GetWxOpenAccessTokenAsync. Nothing ties these copies together, so they all have to be kept in step by hand.

I'll point all of them at a const Default on WeiXinHelp in Weltenex.Saas.Share. It has to be a compile-time const and not a static readonly field, because C# only accepts constants as optional-parameter defaults. Its value should probably stay "Default", so existing configuration and callers that omit the argument behave as before. I haven't confirmed that the const exists with that exact value, so that still needs a look. One consequence is that the constant's value gets baked into callers at compile time, which means changing it later requires recompiling consumers. The template-message and MP-settings interface files need a using for Weltenex.Saas.Share. The OAuth and QR-code files also need WeiXinHelp to resolve, whether through an existing using or a new one, so I'll check them. appId keeps its empty-string default. Implementations should probably get the same default so the interface and the class don't disagree. A test only needs to confirm that calls without serviceKey still select the "Default" configuration.